Custom bookmarks whose names contain a slash or a comma, such as "Pump 3/4, valve B", come back wrong after the document is saved and reopened. The name gets cut off, or entries are lost or broken apart. Every custom bookmark should survive a save/reopen round trip with the same name and page number, whatever characters its name holds.

When saving, each entry in CustomBookmarks is written as its Name and PageNumber joined by "/", and each entry is followed by ",". When loading, the stored string is split on "," into entries (probably; that split needs a look). Each entry is then split on "/", index 0 becomes the name and index 1 the page number, which goes to int.Parse. A name that contains "/" leaves only its first fragment at index 0, and index 1 holds more name text, which int.Parse then tries to read as the page number. A name that contains "," splits into pieces that are not real entries. The delimiters themselves are fine. The cause is that names are stored unescaped.

I'll percent-escape the name on save: "%" first, then "/" and ",". On load I undo this in reverse order, "%2C", then "%2F", then "%25" last, so a literal "%2F" in a name round-trips correctly. Changing the delimiters would only move the problem to other characters. Names that contain no "%", "/" or "," come out the same as before. The test should save a bookmark named "Pump 3/4, valve B" next to an ordinary one, reopen the document, and assert both names, both page numbers and the order.